The spy's visual tree view never notices when the inspected application adds or removes elements after the first look. The inspector shows a stale tree until the user reloads it by hand. The tree should update on its own while an inspector is watching, so what it shows matches the live application.

Initialize only hooks SelectedVisualChanged and Changed on the tree service. Nothing ever makes the service look for changes, so Changed has nobody to drive it. ScanForChanges on the service is now given a body. It keeps a copy of the tree, compares against it and raises Changed with the adds and removes. Its first call only takes the copy. Something in this class still has to call it regularly. WPF gives no single event for "the visual tree changed anywhere", so I poll. A DispatcherTimer set to one second runs the scan on the UI thread, which is where the visuals have to be walked anyway.

Scanning costs a full walk of the tree, so each tick goes through ShouldRaiseEvent("Changed"). When no inspector is listening, nothing is walked. There is a side effect here. If the scan is skipped for a while and then resumes, that first resumed scan reports everything that changed during the gap. I need to look at whether ShouldRaiseEvent really reflects the subscriptions. A test should check three things: the first scan raises nothing, an added or removed child then comes through as one change with the right ancestor keys, and no scan happens while nobody listens.